Text containing backslashes is not passed intact into the single-quoted script string of the onclick handler. A backslash is read as the start of an escape sequence, so values change or the handler breaks. Every character, backslashes included, should reach the script exactly as stored.

The helper returns string.Empty for its early-exit case. Otherwise it replaces each apostrophe with \x27 and then HTML-encodes the result for the double-quoted onclick attribute. Backslashes get no treatment at all, and HtmlEncode leaves them alone. Once the HTML parser hands the attribute to the script, the JavaScript parser treats any backslash as an escape. So "C:\new" gains a newline, and a value ending in a backslash escapes the closing quote, which breaks the handler.

My fix is to double every backslash before the apostrophe replacement, then keep HTML encoding as the last step. The order matters. If I doubled afterwards, the backslash in \x27 would be doubled too and the apostrophe would come through as literal text. I'll update the comment to match. Tests should show that trailing backslashes, embedded sequences like \n or a literal \x27, and mixed apostrophes and backslashes all come back unchanged once the script string is evaluated.